Merging one parameter statement into another damages statements that should stay untouched. When two parameter names collide, the statement being merged in has its own parameter renamed while its SQL text keeps the old name. The bulk parameter merge also rewrites the receiving statement's own text. As a result, a query that is built a second time, or that mixes its own parameters with Where parameters of the same name, gives wrong SQL or wrong results. Merging should leave the source statement unchanged and keep the receiving statement's text pointing at its own parameters.

Today `Migrate` handles a name collision by renaming the parameter in `otherStatement`, which is a local string, and then setting `para.Name = newParaName` on the `FrObject` that the other statement still holds. The caller gets correct text back. The source statement, though, now has a parameter whose name no longer matches its own Sqltext. The next time it is merged, for example when `Get_Statement` builds the Where again, it is broken. `MigrateParameter` has the opposite fault. On a collision it adds the incoming value under a new name and then runs `Sqltext.Replace` on this statement's own text, so this statement's references are moved onto the incoming value. The comment there already says it rewrites the wrong text.

The fix is to add a fresh `FrObject` that carries the temporary name and the same value, and to leave the source parameter alone. In `MigrateParameter`, the collision case only adds the parameter under the new name and does not touch Sqltext. Callers of `MigrateParameter` that pass in parameters tied to some other text now have to rename inside that text themselves, and those callers still need a look. The plain-text `Replace` in `Migrate` can still hit other occurrences of the name inside the SQL; that is a separate issue. Tests should check that calling `Get_Statement` twice gives identical Sqltext. They should also cover a query whose own text uses `@p0p` together with a Where that adds a parameter of the same name, and check that it still returns the expected row.